The sector info window misbehaves on empty sectors. Each time it opens for an empty sector, the terrain type list gains another full copy of every terrain type, so the choices pile up with duplicates. Opening the window for a blank sector that has no building can also fail, because the upgrade lock check and the price block both read a building that does not exist. Both paths should behave cleanly on every open.

In the empty-sector branch, the terrain lists are filled inside a block guarded by TerrainShapeCol.Count == 0. ClearAllCollections runs just before and empties the shape list, so that block runs on every open. The shape list starts empty, but TerrainTypeCol is never cleared, so each open appends every TerrainType name again. I could move the type list into ClearAllCollections, but I would have to check what else depends on that method. Clearing TerrainTypeCol right before the loop that refills it is local and obviously correct. I also fix the comment, which currently describes the duplication as if it were intended.

In the upgrade path, SectorUiManager.GetBuilding() can return null for a blank sector. Even so, IsLockState calls building.GetNextTHLevelRequired() whenever isUpgrade is true, and the price list calls building.IsNextLevelExist() under the same condition. I add a building != null check to both conditions, which means a blank sector is never locked and has no upgrade prices. That matches the isBlankSector handling that follows.

Tests should cover three things. Opening an empty sector twice must leave TerrainTypeCol with exactly one entry per TerrainType. With isUpgrade true and no building, the window must show IsLockState false and an empty UpgradePriceCol, without throwing. An ordinary upgrade must still lock and list its prices as before.